Setting PDU data on a non-byte register type currently assumes each register is two bytes wide. Register types with other widths get the wrong register count. Sizing should follow the actual byte length of each register type, so that data round-trips correctly.

When new PDU data arrives, the code resizes pdu_RegData before calling SetBytes. Byte-type registers get one register per byte. Every other type gets data.Length / 2, which quietly treats all non-byte registers as 16-bit words. For a type whose registers are wider, that count is too large, and the buffer no longer matches the payload. The fix is to divide by DalvaRia.GetRegisterByteLength(pdu_RegData.RegisterType), so the width comes from the type itself instead of a literal. I keep the IsByteRegType branch as it is and update the comment. Integer division still drops any partial trailing register, and for word registers an odd byte still gets no register of its own.

The same "byte versus word" assumption shows up elsewhere. SwapRegisterValues should skip only when a register is one byte wide (byteRegCount == 1), not whenever IsByteRegType is set. Other helpers that hard-code 2 probably need the same review. I also need to check that GetRegisterByteLength never returns zero for any type that reaches this branch. Tests should cover a word type with even and odd lengths, a type wider than two bytes, and a byte type, and confirm that GetBytes returns what was set.